Every PE_API procedure wrapper should call its Dexterity script the same way. The wrappers for procedures with inout and optional out parameters (string, Int16 and Int32) pass one invoke option, while other wrappers on the same form pass a different one. So a caller cannot rely on one set of argument-passing rules across the form, and results for inout and out parameters may come back differently from one procedure to the next. All of these wrappers should invoke with the plain, no-special-handling option. Each wrapper should keep copying values back into the caller's parameters after the call.

Each wrapper in this file builds an argument array with root.PrimitiveToArgument for every parameter. It then calls WrappedScript.Invoke with Forms::InvokeOptions.ReadWriteThruArgs. After the call it checks whether the inout or optional-out parameter IsAnchored and, if it is not, copies the value back from the argument. Some wrappers take a String optional out in the last slot. Others take an Int16 inout in the fourth or fifth slot, and others an Int32 inout in the third slot. The same pattern repeats for every overload.

The wrappers in the related files invoke with InvokeOptions.None, and they follow the same write-back pattern. Only this file asks for ReadWriteThruArgs. The wrapper code already moves values back itself: it reads args[n].Value into any non-anchored field after the call. So the extra read/write-through option is probably either redundant or working against that logic for anchored fields. My understanding of the bridge is that ReadWriteThruArgs changes how anchored fields are bound during the call. I haven't pinned that down, and I'd rather the whole form use one behaviour than keep a special case I can't justify.

I could leave these procedures on ReadWriteThruArgs and instead move the other wrappers to it. I'm not doing that. The copy-back code after each Invoke is written as if the bridge does nothing special with the arguments. Choosing None keeps the option in line with what the surrounding code expects. It also means one rule for every PE_API wrapper rather than a split by parameter type. I'm changing only the option passed to Invoke. The argument construction, the IsAnchored checks and the assignments stay as they are.

The edge cases are the two kinds of parameter. When a caller passes a plain value, the field is not anchored. The wrapper must still return the script's result through the existing copy-back, so the Int16, Int32 and String outputs have to show the value the script set. When the caller passes an anchored field, the copy-back branch is skipped, so the result depends on how the bridge treats anchored arguments under None. That path needs a careful check for the Int16 and Int32 inout overloads and the optional String out. The overload with an inParam4 plus an Int16 inout in slot five is a variant worth covering separately, because its output sits last.

Beyond this file, any remaining wrapper that still passes ReadWriteThruArgs or Default should follow. I'd search the project for both, since the related files have been moving from Default to None, and I'd also switch direct _Instance references to root. I'll also make sure the Forms:: alias still resolves to the namespace that defines InvokeOptions.None; it probably does, since only the member changes.

A test should call a wrapper with a non-anchored inout Int16 and confirm that the value the script writes comes back. It should do the same for an Int32 inout and for the optional String out, including calling the String overload both with and without that argument if both forms exist. A second set should pass anchored fields and assert the field ends up with the script's value. That pins down whether None still updates anchored fields as ReadWriteThruArgs did. Running it against a live Dexterity runtime is the only real check.